The menu tests assert that TitleText reads exactly "SPEEDWAY HEROES". Any change to the game's title wording therefore breaks tests that are really about fades, layout and flow. The tests should check the behaviour that matters without depending on the title's wording: the main-menu title is present, stays the same while the menus fade, and is shown again once the race countdown is over.

Right now the intro test in MenuTests checks TitleText against the literal "SPEEDWAY HEROES" on every step of its fade loop. StartTests does the same right after loading. Both tests care about fades and positions, not the wording, so a rename of the title fails them for no real reason. The single-player flow test never checks the title after the race starts. That leaves a gap: TitleText is probably reused for the countdown steps or the hero menu, and nothing confirms it goes back to the main title afterwards.

I'll add a shared extension on Game in GameTest that reads TitleText, asserts it is non-empty, and asserts it is none of "3", "2", "1", "GO" or "CHOOSE YOUR HERO". It returns the text. This helper defines what the main-menu title is without naming it. In the intro loop I'll capture the title lazily on the first frame and then require that it stays unchanged. In the single-player test I'll capture it before typing the seed, and compare again after the 2.05-second stretch of race frames, once the countdown has ended. StartTests only needs to call the helper for its checks. Capturing once and then comparing also catches the title flickering mid-fade, which checking each frame against the rule alone would miss.